When a Zalviro is the active device, the virtual-reference lookups return nothing, because they check for DmTx48 as the active device instead. Zalviro sessions need these lookups to consult the first Zalviro device so its virtual references show up and resolve as they should.

Two branches in this business-logic class look for virtual references. The first builds the list from the first Zalviro device's props. The second sets startIndex 0 and endIndex 3. Both are guarded by CanvasVM.CurrentActiveDevice == EDeviceTypes.DmTx48. That guard does not match the body, which calls KernelManager.GetZalviroDeviceProps(). So when a Zalviro is active, neither branch runs, the result is null, and nextAvailableNumber stays at -1. I am switching both guards to EDeviceTypes.Zalviro, not adding a second condition, because nothing in these branches touches DmTx48 data.

The comment that claims DmTx48 behaviour gets reworded. It should still say that only the first Zalviro device is consulted, whatever channel is passed. I need to check whether DmTx48 sessions used these branches by accident, and whether any DmTx48 caller depended on them. A test should open a Zalviro project and confirm that the virtual references come back non-null and that a real next number is assigned.